The play test where an enemy and our team mate each pick up a loose fish and throw it at a king is not deterministic. The level's settings can make a penguin deliberately miss a loose fish, so the enemy may never reach it. The test should pin that chance to zero so it checks pickup and throw reliably.

In this test a fish is dropped near the enemy at (0, -14). The test then waits up to 1.5 seconds for Gc.currentFishPlayer to become the enemy, and after that for the fish to leave its hands. The battle tree's fish-seeking branch now probably starts with a ShouldMissingFish check, which sends the penguin to the closest NavMesh point instead of the fish. So whenever the level's missingFishProbality rolls a miss, the enemy wanders off and the wait times out. The cause is randomness in the level data, not a bug in the behaviour being tested.

I'd rather set Gc.levelData.missingFishProbality to 0 right after placing the penguins than lengthen the timeouts or retry, because neither of those removes the chance of failure. I'll also update the comment to say the level never makes the penguin miss. Other tests that rely on a fish pickup may need the same setting, and that still needs a look. The test should still show the enemy, and later the mate, holding and then throwing the fish within the existing limits.